The yellow licence band at the top of the shell shows a bare word such as "key" or "connect" under its message, which tells the owner nothing. Clicking anywhere on the band always opens the licence information screen, even when the band is really asking the owner to enter a licence key or to connect the shop in Support. The band should say in plain words what a click will do, and the click should do it: open key entry, or open Support, or offer both where both apply. A newly entered key should show on the band straight away.

Today the band's second line is `Ui.Bound(nameof(ShellViewModel.LicenceAction), 12)`, so it shows whatever `LicenceAction` holds. That property carries only an act's id, "key" or "connect" or null, so the owner sees the raw id. The `Visible()` handler already collapses this line when `LicenceAction` is null. The band's `MouseLeftButtonUp` always calls `Go("licence-info")`, whatever the band is asking for.

I want to keep `LicenceAction` as an id, because the click needs a stable value to switch on. Turning it into prose would mean matching on sentences. So the action line becomes a plain `Ui.Text` whose text I set inside `Visible()`, next to where its visibility is set. That way it follows every `PropertyChanged` in the same way. The wording lives in `LicenceWords` as a small pure function that maps the id and `LicenceKeyToo` to a sentence. It gives null when there is no act, and I turn that into "" here. A converter on the binding could do this too, but the line depends on two properties, and `Visible()` already reacts to any change, so it is the simpler place.

The click becomes an async handler that calls `LicenceActAsync`. For "key" it opens `LicenceLinkWindow` as a dialog owned by the shell. For "connect" it goes to "support". For "connect" with `LicenceKeyToo` it asks with `ChoiceDialog.Ask`, using the band's own text as the question and two buttons. Choice 1 goes to Support, choice 2 falls through to the key window, and anything else, such as a closed dialog, does nothing. Any other value, including null, keeps the old behaviour and opens "licence-info", so a band with nothing to act on still leads somewhere useful. I still need to confirm `ChoiceDialog.Ask` numbers its buttons from 1.

After the key window closes I call `RefreshAsync()`. That makes the band drop or change at once when a key is activated, instead of waiting for the next periodic refresh. It runs even if the owner cancels the key window, which is harmless. The handler is `async` void in effect, so I should probably check that `RefreshAsync` does not throw unobserved in a way that could take down the dispatcher. I should also confirm that `LicenceKeyToo` is raised whenever `LicenceAction` changes, so the sentence never goes stale.

Tests should pin down the wording function. "key" gives the key sentence. "connect" gives the Support sentence, and the longer sentence that also mentions the key when `keyToo` is true. Null or an unknown id gives null, so the line stays empty. The click routing is harder to unit test in WPF, but the mapping from id to act is small enough to check by hand in each state.